The port-probing loop in the CashFlow bill acceptor uses a loop variable named `__port`, which is hard to read and looks out of place. It should read plainly, alongside similar cleanups of cryptic local names elsewhere, without any change in how ports are reserved, opened or released.

The probing code sets PortName to "-1" and walks SerialPortManager.AvaliablePorts. For each port it tries SerialPortManager.ReservePort. If the reservation succeeds, it calls billAcceptor.Open with PupMode and stops as soon as IsOpen is true. Otherwise it releases the port and closes the acceptor before trying the next one. The loop variable `__port` is an unclear name that carries nothing, so I am renaming it to `portName`. That name matches what the manager calls take and is distinct from the PortName property. The casing differs, which is the usual C# convention for locals, so there is no clash.

This is a pure rename, confined to the loop: the loop variable's declaration and the ReservePort, Open and ReleasePort calls. I am leaving the misspelled AvaliablePorts alone because it belongs to SerialPortManager and renaming it would reach into other code. Behaviour stays the same, so existing tests of port probing should pass unchanged. A test that checks the first port that opens keeps its reservation, and failed ports are released, would still be a good check.